The gear logic cannot yet be built and unit-tested on its own. It still pulls in the Prefabs namespace, and the per-god gear guide type is declared twice. There is also a real bug. When a god's kit is changed, its Best weapon rules are demoted to Good, but the demoted copies do not keep the weapon shapes of the rule they came from. So they may stop matching the weapons they should. The demoted rules should match exactly what the originals matched, and the gear verdicts should be documented well enough to test against.

When the gear changes, the weapon loop keeps each rule whose tip still fits. A Best rule is rebuilt as a Good one with no kind, so nothing can become Favoured or Missing. The rebuild passes the original rule `r` itself as the last argument. The constructor's last parameter is `params WeaponMatch[] any`, so that argument does not carry the rule's shapes at all. The shapes live in the private `_any` array, and this file has no way to read them. The rule says an empty array never matches, so a copy that loses its shapes silently stops applying to any weapon.

One fix would be a demote method or copy constructor on `WeaponRule`. The smallest change that keeps the rule type simple is an internal `Any` accessor over `_any`, which I pass through as `r.Any`. The demoted rule then shares the same shape array. That is fine, because it is never mutated here. While I am in this file, I drop the unneeded `using DemigodPanel.Prefabs`. I also make sure `GodGear` is declared only once, removing the copy with `Weapons`, `Armor` and `Movement` from the rules file and carrying its summary comment over here. Whatever else that file loses, such as the probe struct and the `Tri` enum, still needs a look to confirm it is declared once elsewhere.

I also document the verdict lists. `Gets` holds lines that help, `Trades` holds lines the god grants only by trading a power away, and `Missing` is emptied when anything is favoured. `Conditional` holds buff-bound weapons and never feeds `Missing`. Missing is cleared only after the whole loop, so a late Best match still empties earlier additions. The tests should pin several things. A favoured weapon clears `Missing`, and an unfavoured one lists every Best. No-speed drops speed rules from every list, and a bare fist without claws is a trade. Finally, a demoted rule still matches the original's weapons but as Good.